In the PixBox clan code, the out-parameters returned by the connected-player lookups in the member-removal and role-update branches are named `found2`. That name says nothing about what it means. The result flag should read clearly as "the connection was found". This makes the throw-if-missing guards easy to understand when someone reads or maintains these branches.

There are two branches in this file, one that removes a departing member and one that updates a user's role via `UpdateUserRole`. Both call `user.connectedPlayers.GetConnectedPlayerByID(SocialType.PIX, strippedcode, out found2)`. If the flag is false they throw "This guy should exist before you can even remove him!", and otherwise they read `PrimaryDisplayName` from the result. The trailing "2" suggests there was once a first `found` variable nearby, but within each block it is the only such flag, so the suffix carries no meaning. I am renaming it to `foundConnection` in both places so it matches what the lookup reports. The same rename is being done in the other files that call `GetConnectedPlayerByID`, which keeps the naming consistent across call sites.

The rename is purely local. Each variable is declared inside its own else-block, so there is no shadowing or collision with other locals, and I should not touch the exception text or any control flow. Behaviour stays identical. There is nothing new for a test to pin down beyond the existing removal and role-update paths still compiling and throwing when the connected player is absent.